Electronic payroll documents need one detail line per contract and per concept type. Today there is no single place that turns a group of raw payroll movements into such a line, so every caller has to rebuild it by hand. The hand-built lines drift in how they pick codes and names, how they round values and how they flag the basic salary. What is wanted is a consistent way to condense the movements of one contract and one concept into a payroll detail line, with totals, concept metadata and the basic-salary flag filled in the same way every time.

NominaDetalle today is a plain data holder. It has identification, concept code and description, the earning flag, hours, days, value, percentage, the basic flag, InfoConcepto, the Incapacidades list, ValorTotal and TipoIncapacidad, but no logic to build itself from movements. So the mapping from EvvaRex_NM_Nomina rows grouped by contract and EvvaRex_NM_TiposDeConceptos probably lives wherever the grouping happens, and may be repeated there. I want a static factory on the model so the rule sits next to the data.

The concept metadata should come from the tag catalogue first. I cast tipoConcepto.Id to EvvaRexTags and look it up through EvvaRexTagsInfo.GetTagInfo. If a tag exists I use its Codigo and TagName. If not, I fall back to the trimmed IdTipoConcepto and Descripcion. EsDevengado comes from the type's Devengado. Hours, days and values are summed, and the value sum is rounded to 2 decimals. Percentage takes the first non-null Porcentaje and falls back to 0. Averaging or summing percentages would be meaningless. Basico is true when the tag equals Tags.NominaDevengados.SalarioBasico. ValorTotal is Valor plus ValorIntereses, which is still zero at construction unless something sets a default. idContrato and contrato are taken for context even though this mapping doesn't use them yet. That keeps the signature stable for callers.

Edge cases to cover are a type id with no tag, null descriptions, all percentages null, and an empty movement list, where the sums give zero. Any call site that builds these lines by hand should probably switch to the factory, and that still needs a look. Tests should pin down the tag-versus-fallback choice, the rounding, picking the first non-null percentage, and the Basico flag.